The Menu tests still start from the Menu scene through a helper marked as temporary. That helper registers the account with a one-off RegistrationRequest sent from test code, then reloads the Menu. Now that the Login scene is merged, the Menu tests should get their player the way a real user does: registered through the Login screen with typed commands, arriving in the Menu with the profile loaded. Each test file should also stop defining its own real-time wait loop and share one wait on the player. The goal is that the tests exercise the real entry path and stay consistent with one another.

Today most Menu tests open with MenuPlayer.Start. It constructs a Player at "Menu" and waits for GS.Available. It then sends a RegistrationRequest from test code, calls SceneManager.LoadScene("Menu") again, and waits until "Name A" shows the name and "Stars A" reads "0". The doc comment calls this temporary until Login is merged. The waits go through an extension method, Until. It wraps Player.WaitFor with an unbounded game-time limit and a 20-second stopwatch, and checks the condition once more at the end. LoginTests has its own Until with a 10-second real deadline, and GameTests has a RealTime loop. That makes three copies of the same idea.

The cause is one gap. Player.WaitFor counts only game seconds. Frames run unpaced, so 30 game seconds can pass long before a backend reply arrives over loopback, and every file had to patch around that. I am moving the real-time floor into WaitFor itself. It returns false only once the game-time deadline has passed and at least 10 real seconds have also passed on a Stopwatch. Time-based waits that depend on game time still get their full game seconds. Network waits get real time to arrive. With that in place, Until can go away.

For setup I am adding a static Player.Registered(name, coins = 1000). It starts at "Login" and sets Server.StartingCoins. It waits for "GameSparks Connected..." in the log and types the display name, user name, password and repeated password, then clicks Register. It then waits until the active scene is "Menu", "Name A" equals the name and "Stars A" is non-empty. I considered keeping MenuPlayer.Start and just switching its body. But GameTests needs the same entry, and Player is where the other shared helpers live, so the setup belongs there. MenuPlayer keeps only the text-reading helpers and RawClient, and its header comment should say so.

One edge case concerns the Stars check. The old helper checked for "0". I am only requiring a non-empty value, since the point is that the profile has loaded, not what the star count is. The old default name "Menu player" contained a space. Typing it through the "type" command may not survive, so the tests now use plain names such as "Sami". The chat test's expected sender list therefore changes to "Friend", "Sami", "Sami". ProfileShowsTheAccount keeps passing coins: 1234 through the new coins parameter.

Other files change with this. The Menu tests swap every p.Until for p.WaitFor, including the store-icon test near the end. LoginTests drops its Until and calls WaitFor directly in Connected, InMenu and the notice checks. GameTests' Offline becomes Player.Registered("Tester") followed by the room click. That removes the hand-built GameSparks object and the in-test registration, and the avatar-texture wait uses WaitFor instead of RealTime. I still need to check whether any other callers of Until or MenuPlayer.Start exist, and whether the usings left in MenuPlayer, such as Stopwatch and SceneManager, are still needed.

The tests themselves are the check. Registered must assert that it actually lands in the Menu with the name shown, so a broken Login path fails loudly at setup and not deep inside a Menu assertion. The store, leaderboard, friends and chat tests should pass unchanged apart from the setup call and wait name. That confirms the combined game-time and real-time limit is enough for backend replies.